The poster-building loops on the downloads and continue-watching pages copy each loop item into a redundant `captured` local before using it in click lambdas. It clutters the code and implies a closure bug that C# foreach no longer has. Clean it up with behavior unchanged.

Today each foreach in `DownloadsPage` (and the two loops in `ContinuePage`) starts with `var captured = item;`. Every later use goes through `captured`: the tile's name, its `PosterTile.UrlFor` call, its progress value, and the lambda that calls `_shell.RequestPlay`. This is the old habit from before C# 5. Back then a foreach variable was shared across iterations, so each lambda would have seen the last item. Since C# 5 the foreach variable is scoped to each iteration, so `item` can be captured directly and the copy does nothing.

I'll drop the local and use `item` everywhere, including inside the lambdas. In the downloads loop that covers the completed-status check and the play call. I'll do the same in both `ContinuePage` loops, including the row's `play.Click` handler. This only holds for foreach. A plain for loop over an index would still need a copy, so I'll make sure I touch only foreach bodies.

Nothing else needs to change. A good check is a UI test that clicks the second of several tiles and asserts that `RequestPlay` gets that tile's channel, not the last one.